When startup reports errors, the error window only lets the user quit, so fixing the cause (for example the network or a data path) means relaunching the program. The user should be able to retry loading from that window and continue to the main form if it succeeds.

Today `Main` calls `f.InitForm(...)`. If `MainForm.AreErrors()` is true, it runs `MainForm._Init` as the main window once and then ends. Otherwise it runs `f`. The init window now has Retry and Close buttons. Retry probably makes the retry code either build a fresh `InitForm` into `MainForm._Init` when the reload fails again, or clear the errors once the form starts. A single `Application.Run` cannot follow that, so I loop instead. While errors remain and `_Init` is not the window I last ran, I run the new one. After the loop, `f` runs only if no errors are left.

Close leaves `_Init` unchanged, so the loop stops and the program ends as before. If `_Init` were null while errors remain, nothing runs at all. That is worth checking in the init code. Tests should pin three cases: Retry succeeds and `f` runs, Retry fails and a new init window appears, and Close exits without showing `f`.